Several HTTP helpers misbehave. The server endpoints now accept only TLS 1.2, and the handler setup still asks for a broad set of older protocols. The file upload goes out with the wrong verb for the server. The POST and DELETE helpers crash when no body is passed. The byte-download helper sends a GET even though its caller passes a body and content type. One helper logs errors and silently swallows them. The HttpWebResponse-based helpers leak responses and file handles. All of this should work as callers expect, with failures surfacing to callers.

Both handler factories, the one for the main certificate and the one for the file-server certificate, load a client certificate and then set ServicePointManager.SecurityProtocol to a combination of Ssl3, Tls, Tls11 and Tls12. The servers we talk to negotiate only TLS 1.2. Asking for Ssl3 can also fail on some runtimes before any request is made. I'll set the process-wide value to Tls12 alone in both places. This is a global setting, so every other ServicePointManager-based call in the process picks it up too. That includes the HttpWebRequest helpers further down. It is what we want, but it is worth knowing.

The progress-reporting upload builds its ProgressMessageHandler around a bare new HttpClientHandler. That inner handler has no client certificate and leaves proxy use at the default. I want the progress handler built empty so its InnerHandler can be the configured handler instead. The parameterless constructor leaves InnerHandler null, and sending through it then throws. So I still need to check that the code after construction assigns one of the certificate handlers before the client is used. The stream upload further down calls PutAsync, but the endpoint expects a POST, so I'll switch it to PostAsync with the same StreamContent.

The POST helper and the DELETE helper both build a StringContent from postData. StringContent throws ArgumentNullException when the string is null, and callers that only send headers pass null. Coalescing postData to an empty string just before the content is built keeps the request shape the same and avoids the crash. I'm choosing that over skipping the content entirely, because the content-type header is set on the content object and should still go out. The byte-download helper already takes postData and contentType but ignores them and calls GetAsync. I'll make it build a StringContent, apply the content type when one is given, and PostAsync it, reading the body as bytes the same way as before.

The synchronous string helper never disposes its HttpWebResponse or StreamReader. CustomHttpDownLoad opens a FileStream, a response and a response stream without using blocks, so an exception mid-copy leaves the file locked and the connection held. I'll wrap each in using so they are released on any path. The explicit Close calls on fs and bs can stay inside the block. They are harmless before Dispose. The catch in CustomHttpDownLoad still returns false, so its contract doesn't change.

The method just before DownloadStreamRange logs through VLoggin.Log and then swallows the exception. Callers can't tell a failure from success. I'll rethrow with a bare throw after logging so the stack trace is kept. That changes behaviour for its callers, which will now see exceptions. I need to look at each call site to make sure they either handle the exception or are meant to let it bubble.

For tests, I want a POST and a DELETE call with null postData that reach the server with an empty body rather than throwing. I want the stream upload to arrive as POST. The byte-download helper should send a POST carrying the given body and content type. A failing request in the rethrowing method should surface to the caller. CustomHttpDownLoad should release the target file after a failed download so it can be deleted or reopened. I also want a progress upload to go through end to end, which confirms the inner handler is wired up.